When the server rejects a guild society change, the client still resets the player's guild skills and records the requested society id locally, so the client's state drifts from the server's. The local update should happen only when the server accepts the change.

In GuildSocietySet, getOriginalParameter currently guards the local update only on myGuild being non-null. Inside that block it resets guild skills through FieldData.PLAYER_SKILL_INVENTORY.resetSkill with Skill.STATE_GUILD and then records the society id. The class summary says this runs on reply, and the inline comment says it runs whatever the result is. So a rejected request still wipes guild skills and stores an id the server never accepted. The fix is to also require result to be true. I keep the myGuild null check and the rest of the block unchanged, and I update the comments and summary so they say the update runs only on success.

I still need to check where result is set, and confirm it is filled in before getOriginalParameter runs. If it is set later, the new check would always be false. indexNumber still has to be a valid index into society. A test should send a failed reply and check that guild skills and the stored society id stay the same. It should also send a successful reply and check that the skills are reset and the id is recorded.